A match's `screen` output needs to show the world around the local player: the player's own position, the play zone, and the nearby bots. Walking must stop at the map edge instead of going past it. The level text on the HUD should also track trophies. This matters because scripted tests drive the game only through commands, so they have to see where things are and depend on the map edge holding.

A scripted match can be run and the screen read, but nothing tells the reader where the player is or what is near them. The scene's NavMeshHandler also gets an empty NavMeshData, so there are probably no walkable bounds and a player dragged to the left can walk off the map. The XpBar has no animator, so the level text probably never gets set. I plan to give the nav mesh source bounds of 100 by 100 centred on the origin, which puts the edge at x = -50. I will drive the XpBar's ChangeLevelText through an animation event. I will also print a world section listing the player, the zone and the live things around them, nearest first.

The test waits 12 seconds and then reads `screen`. It checks that the lines "you: <name> at", "zone: centre (0, 0)" and a bot line are present, and that Level shows trophyUnlocked + 1. It then places the player at x = -45, drags left for 2 seconds, and expects x to be exactly -50, so the walk stops on the edge and does not go past it. The bots now have the real map bounds, so the heal test elsewhere may need the hurt bot moved away from the others and a longer wait.